Importing an ASUP breaks when its identifier is not purely numeric, for example an identifier like AE42. Finding the imported copy in the results fails instead of opening it in the view tab. Any identifier, including alphanumeric ones, should locate the imported row and show it.

After the import, the code finds the copied row in results.FoundAsup with a DataTable.Select filter built by string.Format as "AsupIdentifier = {0}". With no quotes, the expression parser reads the value as a number or a column name, not as a string. A number like 42 works, but AE42 is read as a column name or an invalid token. Select then throws, or matches nothing, so copyOfSelectedAsup[0] fails. The fix is to quote the value as '{0}' so it is compared as a string. I also need to update the example comment to show the quoted form.

If the column is numeric, a quoted value is probably still converted. That is worth checking against the column type in AsupSearchResults. An identifier that contains an apostrophe would still break the filter. Escaping it by doubling the quote would cover that, though real identifiers probably never contain one. A test should import an alphanumeric identifier such as AE42 and confirm the matching row becomes currentAsup.